The card FX enum's plain member is being renamed from CardFXType.DEFAULT to CardFXType.STANDARD, so the 3D card view controller's references to the old name need updating. Otherwise the project won't build, and the standard-material handling for clearing and reading card art would break.

The controller branches on _cardFXType in two places. When clearing textures, the DEFAULT branch nulls _CardColorDiffuse on _mainCardMaterial. Per the comment, non-default materials also clear the white plate mask. When fetching the card art, DEFAULT returns _MainTex, and the other FX types go through _CardColorDiffuse. With the enum member renamed, both comparisons against CardFXType.DEFAULT stop compiling. I only need to point them at CardFXType.STANDARD.

I'm keeping the branch logic exactly as it is: same shader property names, same split between the standard type and everything else. The rename shouldn't change behaviour. The comments still say "default FX material", which reads fine as prose, so I'm leaving them. I still need to check any remaining CardFXType.DEFAULT uses elsewhere, and any serialized data that might store the member by name rather than by value. A test should confirm that the standard type still returns _MainTex and that clearing it still leaves only the diffuse slot empty.